The code-expression interface that every expression's code builder implements lives under an opaque one-letter namespace, `A`. The name says nothing about what the type is. It should sit in a namespace whose name says it holds code expressions, so signatures that name it read clearly.

Today the requireBlock expression overrides both `CreateCodeExpression()` and `CreateCodeExpression(CodeExpression[] x)`. Each returns a nested `BlockBuilder`, which derives from `D` and implements `global::A.ValueExpression`. The interface is being renamed into a namespace called `CodeExpressions`, so every fully qualified `global::A.ValueExpression` reference here stops resolving. I need to update the two override return types and the interface in `BlockBuilder`'s base list. The bodies and the constructors they call stay as they are, and so does the `D` base class.

I keep the `global::` qualification instead of adding a `using` directive. That matches how most of the sibling expression classes spell it. It also guards against `App.Expressions` or a nested scope shadowing a `CodeExpressions` name. Overrides must match the base `ComputedExpression` signatures exactly, so this has to go in together with the declaration change and every other subclass. That includes the requireBlockChain, referenceChanged, referenceValue, arrayBound and sampling-stats builders, and probably more that still need a look. A full build is the real test. Beyond that, a check that `CreateCodeExpression` still returns a `BlockBuilder` for both overloads pins the behaviour down.